Tests that drive the add-in through modal dialogs can only check how many message boxes appeared, not what they said. A wrong error, or a box counted twice, can pass unnoticed. The test helper should report the text of each message box, each box once, so tests can assert the exact messages, in order, such as error4, the config errors, or the welcome screen's delete-config prompts.

Right now RunModal in AddinTest polls Application.OpenForms on a 200 ms timer. It picks out forms whose type name is "MessageBoxForm", adds one to an integer for each, sets its DialogResult to messageResult, and returns the count. Only the answer handler is guarded by the answered list. The message-box loop is not, so a box that is still open on a later tick is probably counted again, and the count says nothing about which message was shown. I want the return to be a List(Of String) holding each box's text. I'll record each box in answered before reading it, skipping boxes already handled, so nothing repeats. The message box form type does not seem to expose its text publicly, so I'll read the non-public instance field msgbox_text through reflection. That ties the helper to that internal field name, but it is the same kind of coupling the "MessageBoxForm" name check already has.

Callers have to follow. ResizeTests.Resize returns the list, and the existing count assertions become comparisons against the expected message strings, like My.Resources.error1 & vbCrLf & My.Resources.error2 in ResizeTests and LoadTests. New welcome-screen tests can then check the splash_info and deleteconfig messages in order, check that no box appears with Assert.Empty, and match an error prefix on the last message.